Several spring pages in the main form open with empty or unselected combo boxes. The Rm and τp/σp range selectors, the wave spring's material and structure lists, the disc, ring, leaf and flat spiral material and type lists, and the extension spring's cycle count all start blank, so a calculation run straight away has nothing to read. On the extension spring page, Clear leaves the old sizes, loads and results in place, and Reset does not bring back the hot/cold-coiling choices. Every page should open ready to calculate, and Clear and Reset should work on the extension page.

Here is what the constructor does now. For each spring page it loads the parameter tables (Load_Billow, Load_AS, Load_FSS and so on) and sets a few head and radio defaults. It never fills or selects many of the combo boxes. The compression and torsion pages leave their Rm and τp/σp low-mid-high selectors at −1. The extension page also leaves its cycle selector unset. The wave, disc, ring, leaf and spiral pages have material and type boxes with no items at all. As the wave note says, the designer seems to set the checked state before it hooks up events, so nothing later fills these lists. Each calculation therefore starts by reading SelectedIndex −1 or empty text.

The fix is to fill and select these boxes in the same initialisation regions where the parameters are loaded. The material lists come from the 材料数据 arrays: BS, WS, AS, LS and FSS_Material_b. I am not typing the material names in again. Some structure and type lists are only meaningful by position. The wave spring's seven structural types are one example, because the switch cases use their order as case numbers. For those I write the entries out in that exact order and note the reason. The default picks are these. The LMH selectors start at the middle entry. The extension cycle index is 3, which the note says is 10^7 cycles for the default class I (infinite life). Wave structure is 2 (封闭单层波簧). Wave and spiral Rm, and spiral σp, start at the first entry.

Order matters wherever a selection fires a handler. For the ring spring, AS_CB_Material has to hold its items and a selection before UpdateAppearance and Load_AS run, because Load_AS receives the text currently shown. For the flat spiral spring, the type box is filled last, because its SelectedIndexChanged swaps the material table and the layout. The other FSS lists (b, fixing type, use condition, load) are only filled once, ahead of it. BS2 needs BS2_RB_ABC_CheckedChanged called by hand, just as other pages call their radio handlers with null arguments.

For the extension Clear, I am copying what CS_B_Clear_Click does. ES_B_Clear_Click sets every NumBox that ES_BackPara writes back to 0 and blanks the check text boxes (Rw, Lf, Sp, Sj, Sg). Before, it only cleared the info box and the pictures. Reset already reloads ES_Para and runs ControlRecovery over tabPage_ES. However, cold or hot coiling refills the material and hook lists, so groupBox16 has to be recovered first. Otherwise, restoring the hook indices against the old lists could give the wrong items. I still need to check that groupBox16 is the coiling group and that ControlRecovery handles a nested group on its own.

Some things I am leaving alone: the calculation methods themselves and the snapshot that Reset restores to. I am only changing the state that snapshot records, since the snapshot is taken after this initialisation.

The tests should drive the form the way its buttons do. An extension spring with d 2, D 16, n 10 should give k ≈ 3.833, F0 ≈ 19.27, H0 50 and Rm 2110, where Rm is the middle of the YB/T 5311 range. That Rm proves the middle LMH default is in effect. A wave spring with 65Mn and the closed single-layer type should give F' ≈ 297.519. The spiral page should open with type index 0 and accept material index 9. For the extension page, Clear should empty its result boxes. Reset should bring every control on the page back to the state it had at start, and a test can compare that state as text.